The light finance acquittance control no longer fits the current finance code. It refers to bank and cash dialog handlers by names that now live in separate UI namespaces, it sets the acquittance queries' connection in a way that no longer matches the adapter, and it opens a bank voucher the old way. The control must build again, deleting mixed acquittances must still work, and after a bank statement is confirmed the list must refresh.

Today the control names FinanceBankDialogHandler and FinanceCashDialogHandler without qualification. Those handlers now sit in WelnoLix.UI.Bank and WelnoLix.UI.Cash, so I add using aliases at the top of the file instead of qualifying every use. For deletion, the QueriesTableAdapter is given its connection through SetConnection; I switch to assigning the Connection property directly before DeleteMixedAcquittance runs. That adapter probably exposes the property, but I still need to check it. Keeping the "set the connection" step matters, because without it the stored procedure runs on the wrong connection.

Opening a bank voucher currently sets FinanceBankId on a new handler, calls ShowDialog, and refills when the result is DialogResult.OK. The bank handler now works through InvokeDialog(owner, id, timestamp) and returns a RecResults. I pass SqlBinary.Null, since the control holds no timestamp. I expect the handler to report a statement confirmed in its modal dialog as Cancelled, not Success, so I refill on Cancelled and say so in a comment. That assumption needs checking in the bank handler. A test should pin down two things: confirming a bank statement refreshes the acquittance list, and deleting an acquittance goes through the assigned connection.